The map scene that our code builds is missing pieces that players hit at once. The star jar cannot be opened from its map button, closed, or claimed when full, and the map button shows no star count. When the pop-up queue shows a window, closing it does not lead on to the next one. Gift-link coins have no window. Every level button sits in the same spot instead of around the world. The marker never walks on after a win. World gifts have no reward screen, and the map tutorial cannot be closed. The map should behave like the authored one.

Right now the star jar is built as a bare window with a StarCount added after it. It gets its star panels and a ButtonBeats on a "StarJarButton" object in the bar. That object is not a button. Nothing opens the jar, nothing closes it, there is no claim button for a full jar, and no label shows the count. Worse, the WindowAnimation goes on first and hides its object at Start. So StarCount probably runs its own Start only after the jar is already hidden, and the stars would never get counted. I want StarCount on the object first, with the window put on that same object afterwards. That needs a second form of SceneParts.Window that takes an existing GameObject, so components added earlier start before the hide.

The jar then needs four parts. A "JarReward" button calls stars.reward and starts inactive, because only a full jar should offer it. A "JarClose" button calls HideWindow. The bar's "StarJarButton" becomes a real button that calls ShowWindow, and it keeps the ButtonBeats on it. A "JarStars" label under that button becomes scoreStar2. The map's UI script also needs the jar button and that label, since it probably drives them during the tutorial. The tutorial dialog gets a "TutorialClose" button that calls closeTutorial.

The pop-up queue is the other gap. ManagerWindow_v2 shows windows one after another, but none of the close buttons tell it to move on. I'll add closeStack as an extra listener on the jar's close, the level window's close, the lives window's "Close", and the store's close in the store builder. Closing any of these leaves the queue waiting otherwise. The jar can also be opened by hand from its map button, and its close still calls closeStack then. It needs a look whether closeStack tolerates being called outside the queue's turn. The queue also has a "DeepLink" entry found by its tag, with nothing behind it. I'll build a ClaimCoins object with that tag, with its window as a child and a close button that hides it and calls closeStack. ClaimCoins reaches the child window through GetComponentInChildren with inactive objects included, so the hidden child is still found. For ManagerWindow_v2 to run at all, GameControll's allowStackManager has to be set. ReloadEvent also goes into the scene, since it clears the special event's progress once per install.

World gifts in MapGifts have no prize screen. GiftsManager already owns rewardObject and rewardPickUp, so I'll keep a reference to it and hand both over. That has to happen after MapRewards.Build, which probably fills them, so the assignment goes there and not where GiftsManager is created.

Every level button is created at its parent's origin. The scroll turns the world around its axis, so each button belongs on a ring. Button i gets a local rotation of -14.4 degrees times i about x, and sits at that rotation applied to (0, 0, -5). The marker that sits on the next level never moves because its speed is left at the default. I'll set "speed" to 1 so it walks on after a won level. The level scene's onQuit sets the back-from-level flag that this walk reacts to.

A test of the built scene should pin down several things. StarCount must come before WindowAnimation on the jar object. The reward button must start inactive. The jar button must open the jar and carry both the ButtonBeats and the label. Each of the listed close buttons must have closeStack among its listeners. A "DeepLink"-tagged object must exist with a window under it. Button i must be at the stated rotation and radius, so button 0 sits at (0, 0, -5). The marker's speed must be 1, and gifts.PrizeObject must be the same object as giftsManager.rewardObject.